When the scene is built, the template rows and cards that the UI clones are left visible. The record list shows a stray empty ItemRecord, and the library shows an empty LibraryItem card and an empty MusicItem track next to the real entries. These templates should stay hidden so that only the cloned, populated items appear.

The scene builder creates one ItemRecord under "Rows", one LibraryItemUI under "Libraries" and one MusicItemUI under "Tracks". It stores each as a prefab-like template in record.itemRecordObj, library.itemObj and library.musicItemObj. Nothing deactivates them, so each template renders as a real, empty child of its container, and it probably also takes a slot in any layout group. The fix is to call SetActive(false) on each template's GameObject right after assigning it. The simpler alternative, parking templates outside the containers, would change their parent transforms, and the cloning code probably depends on those parents.

Deactivating before the Label and Icon children are created is fine, because children inherit the inactive state and their components still get wired. One risk needs a check. The instantiating code probably has to SetActive(true) on each clone, since Instantiate copies the inactive flag. If it does not, every clone will be invisible. A test should build the scene, assert that all three templates are inactive, then populate the lists and assert that the clones are active.